Several test classes each carry their own copy of the frame-stepping wait helper. The copies have drifted: the timeouts differ and one sleeps for 0 ms instead of 1 ms. I want a single shared wait behaviour that every test uses, so timing stays consistent and fixes only need to be made once.

This test class has a private RunFor that calls EngineLoop.Step and sleeps 1 ms per iteration until the condition holds or ten seconds pass, then returns the condition. At least four other test classes contain near-identical copies. Some take an optional seconds parameter, one defaults to 20 seconds, and that same one uses Thread.Sleep(0). I plan to move a single public static RunFor into a shared static class with a default of 10 seconds and an optional override. Each test then pulls it in with using static, so existing call sites like RunFor(() => Loaded(...)) compile without edits.

In this file the behaviour stays the same: 10 seconds with a 1 ms sleep. The Rhythm tests need their calls to pass 20 explicitly so they keep their longer wait. They will now sleep 1 ms instead of 0, which makes their loop slightly slower but still bounded by wall-clock time. The Stopwatch, Thread and Func usings in each file probably become unused, so I need to check them. No new test is needed, because the existing suites exercise the helper.